Across the glyph substitution lookup classes, the SortMenu and LoadFunction overrides name their parameters in ways that do not match what they receive. SortMenu takes a single glyph id, but the parameter is called activeUri in some classes and rowCategory in others. LoadFunction takes the glyph sequence to rewrite, but the parameter is called activeUri. The summaries already talk about glyphs and input glyph arrays, so the signatures contradict their own documentation and are hard to review. Please give these parameters consistent names that say what they hold. Behaviour must not change.

Each substitution lookup class overrides two members. SortMenu(int) returns whether a glyph is covered: usually by checking that childNames is not null and delegating to childNames.SortMenu, and in one class by comparing the result of childNames.OpenOutline against a fixed value. LoadFunction(params ushort[]) walks the input, looks each element up through OpenOutline, and builds a new list. That list holds a replacement sequence, a ligature, or the original element. When coverage data is present the result array is assigned back into the parameter, and the parameter is returned. The logic is coherent. Only the parameter names are misleading.

The cause is naming. The SortMenu parameter is activeUri in some classes and rowCategory in others, and neither says "glyph id". The LoadFunction parameter is activeUri even though it is indexed as a glyph array, passed to OpenOutline, and copied through Array.Copy as matched runs. The summaries above these methods already say "glyph", "input", and "covered glyph", and the XML doc in one class names its param tag after the wrong identifier. A reader has to reverse-engineer the meaning from the loop bodies each time.

I'll rename the SortMenu parameter to glyph and the LoadFunction parameter to glyphs everywhere these overrides appear, including the param tag in the documented class. I'm deliberately leaving the method names SortMenu, LoadFunction and OpenOutline, and the local names such as usageHeader, managerToken and detailView, alone, even though they are just as unclear. The methods are overrides of a shared base, so renaming them reaches every lookup type and every caller. That is a larger, riskier edit. Keeping this change to parameter names means the compiled behaviour is identical and the review stays trivial. The locals can be tidied separately.

C# parameter renames are mostly invisible to callers, with one exception: named arguments. If any call site writes SortMenu(activeUri: …) or LoadFunction(activeUri: …), it binds against the parameter name of the static type it calls through. I need to search for those. I also need to check the base class declarations. If the abstract members still say activeUri, the overrides will disagree with the base. That compiles, but named arguments through a base reference would still use the old name, and analyzers flag the mismatch. The base probably deserves the same rename. Any other lookup subclasses beyond the ones I touch directly should get the same treatment so the naming ends up uniform.

There are no new edge cases because no condition, bound or assignment changes. Several existing behaviours still need to survive unchanged. The params array is reassigned only inside the childNames != null branch, so with no coverage data the same array instance comes back. An empty input produces an empty output. In the multiple-substitution class, an index outside managerLength falls back to copying the original glyph. In the ligature class, the covered glyph is added only when no ligature in its set matched, so it is never emitted alongside its own ligature.

Tests should pin those behaviours rather than the names. For the multiple-substitution lookup, input [a, b] with a at coverage index 0 and sequence 0 equal to [x, y] should yield [x, y, b]. An empty input should return empty. A null coverage should return the very same array reference. For the ligature lookup, a glyph with no matching ligature should be copied through once, and a match should consume its components. For SortMenu, an uncovered glyph and a null childNames should both return false. If these pass before and after, the rename is confirmed as purely cosmetic.